Doing Save & Exit on the island and then having the scene unload saves the same file twice almost at once. Both saves go through one shared temp file, so they can interfere and leave the saved file broken. Saves of one file should run one at a time.

Right now the save builds a ThreadStart from two delegates. The first calls LoadSaveHelper.SaveData into tempSavePath, and the second calls MoveTempSave to move that temp file over the real path, keeping the old data in pathOldData. The work runs on a background Thread. When two saves of the same file start together, as with Save & Exit followed by the scene's unload, their threads share the temp file. One thread's move can take a half-written temp, or the second write can clobber a file that is still being moved. I'll put both steps in one lambda inside lock (_lock), so each write-and-move pair finishes before the next one starts. Making the save synchronous is another option, but it would block the main thread. I still need to check that _lock exists as a static object in this class.

SaveController has the same problem: every slot goes through one "tempSaveSlot.bin", and a new game saves twice at once. It needs the same lock. A test should start the island, run Save & Exit, and then load the slot back from disk. That slot should hold the expected kit, and its file should read cleanly. Teardown should wait until no temp files are left before it deletes the data folder.